The ProviderCompatibility member names StartupEvent, ExitEvent and AllEvents repeat the word "Event", which makes provider declarations wordy and inconsistent with the names wanted. Analytics providers should read as compatible with Startup, Exit or All. Each provider's behaviour stays exactly as it is today.

Today every analytics provider in this file reports its Compatibility as ProviderCompatibility.StartupEvent or ProviderCompatibility.ExitEvent, and at least one provider elsewhere reports AllEvents. The "Event" suffix adds nothing, because the enum's name already says what kind of value it is. The plan is to rename the members to Startup, Exit and All, which probably happens on the enum itself. Every reference then has to move too, or the build breaks. This is a pure rename. Each provider keeps the category it has now: ExitEvent becomes Exit and StartupEvent becomes Startup, and nothing gets reclassified.

I won't keep the old names as obsolete aliases, because the providers are internal and a clean break is simpler. I still need to check the remaining uses, such as the code that filters providers by compatibility, switch statements, and any serialized or configuration strings that might hold the old member names. A test should pin down that startup-only and exit-only providers are still picked for the same runs, and that providers marked All still run in both.